When jobs are moved, the document and field-report files are created as "document.PJD" and "FIELDREPORTS.PJF". Their names should match what the rest of the product expects, "document.pjd" and "FieldReports.pjf", so that code comparing these names finds the moved files.

The static constructor of Utilities fills pjFilesToCreateDict, keyed by the FileTypeToCreate name, with the file name to create for each job file type. The PJD entry maps to "document.PJD" and the PJF entry to "FIELDREPORTS.PJF". Those casings probably differ from the names other code or the host uses for these files. A case-sensitive comparison of names would then miss them, even though Windows paths ignore case. The fix is to change only those two values to "document.pjd" and "FieldReports.pjf". I leave the PJM, PJV, PJC and PJL entries as they are, because I have no reason to change them.

I still need to check where pjFilesToCreateDict values are read and compared, and whether any other code hard-codes the old spellings. Jobs moved earlier may already hold files with the old casing. On a case-insensitive file system those files still resolve, but any string comparison of names could treat them as different. A test should pin down that the PJD and PJF keys return exactly the new names, and that the other four entries stay unchanged.